Several conversions between simulator values and hardware bytes give wrong output. A byte-typed offset comes back wider than one byte, and a long-typed offset is not encoded at all. Offset 15354 produces a garbage value until offset 15352 has arrived from the simulator. BCD radio writes ignore the multiplier that other types honour. Each offset should encode to its declared width, and BCD decoding should match the encoding side, so panels show and send correct values.

On the read side, the typeByte case calls BitConverter.GetBytes on a byte. There is no byte overload, so the call goes through a wider one and returns more than one byte for a one-byte offset. I'll build a single-element array instead. typeLong has no case in this switch, so I'm adding one that encodes an 8-byte long with the same mult and sum as the other integer types. For offset 15354, the value is 16383.0f divided by the value at offset 15352. Before the simulator sends that value it is 0, and casting the resulting infinity to int gives no meaningful number. I'll return 0 in that case rather than clamp, because 0 plainly means "no data yet".

On the write side, typeBCD rebuilds the decimal from the nibbles and subtracts sum, but never divides by mult. It should undo the encoding the way the other types do, so I'll divide by mult after subtracting sum and update the comment to match. That division depends on mult being nonzero, which I expect holds since the encoders multiply by it. Tests should check that a byte DataRef holding 200 yields exactly { 200 }, and that a long DataRef holding 70000 yields the bytes of 70000L. It would also help to cover BCD with a mult other than 1, and 15354 while 15352 is still zero.